On the mission result screen, the helper that lights the stars takes a parameter called "index" and is called with a throwaway local also named as an index. The value is really the number of stars to show, so the name misleads readers. The naming should say what the value means, and behaviour should stay exactly as it is now.

Right now the result screen sets up a local `starIndex` of 0 and passes it to `activeStars(int index)`. That method loops `i` from 0 while `i < index` and calls `SetActive(true)` on `stars[i]`. So the argument is the number of stars to light, not the position of one star. The "index" wording suggests a single element and makes a later reader wonder whether the value is off by one. I'm renaming the parameter to `count`, dropping the one-use local, and passing 0 directly. I'm also updating the comment to say that a count of 0 activates nothing. I'm keeping the method name itself, since the method is private and only the argument's meaning is unclear.

Behaviour doesn't change. The loop bound stays a strict `<`, and zero still lights no stars before `Time.timeScale` is set to 0. Any other callers of `activeStars` still need a look to make sure none of them pass a value meant as an index. A test should pin down that passing n activates exactly the first n stars, and that passing 0 activates none.